The test for Baltie icons in a new project's icon method only covers the 3D Baltie template and only the say icon. A 2D project made by File New is not checked. Neither are the other Baltie icons on the template's palette, such as hide, unconjure or the cloudlet switches. Any of them could produce C# that names a method the Baltie class lacks, and the project would then fail to build without any test catching it. The test should cover both the 3D and 2D templates and every Baltie palette icon. When the build fails, it should report the errors.

Today the test creates a project from Baltie3DApplicationTemplate and adds a single BaltieSayCommand to the form's icon method. It generates C# and checks three things: the field line "private MELMEREN.Baltie.Baltie baltie0;", the assignment line, and the Say call. It then builds the project and asserts that HasErrors is false. The 2D template never runs, and no icon other than say reaches the generator. The generator's CharacterCall now picks the method named by the icon's help when it can, and otherwise falls back to the type name. It maps the cloudlet icons to UsingCloudlet and the unconjure-last icon to Unconjure in 2D. Baltie2D has gained Hide, Unconjure, Say and UsingCloudlet for this. A test has to prove that every generated call really exists.

I will turn the Fact into a Theory with two InlineData rows, one per template. Each row carries the fully qualified Baltie type that the field declaration should name, so only the field assertion changes. Instead of hand-listing icons, I take the palette itself: form.Template.ProjectTemplate.TablePanel.CommandPlacement[0].CharacterCommands. I append a Clone of each icon after the say icon. Reading the palette means a newly added icon is covered automatically, whereas a hand-written list would drift. Cloning avoids putting the palette's own instances into the code tree.

BaltieModelCommand is skipped because the model icon has its own tests and needs a model argument. Icons that take a value, such as speed, are generated with their default text, and the build then checks that this text is valid C#. Using CommandPlacement[0] assumes the first placement holds the character commands for both templates, which probably needs a quick check. The existing Say assertions still have to hold in both runs, so the say icon stays first and keeps its escaped text.

Since many icons now feed one build, a bare false assertion would say nothing about which call broke. I pass the joined LastBuildInfo.Errors as the assertion message. The test should pin down the per-template field type, the Say call text, and a clean build for the whole palette in both 2D and 3D.